When the scene starts, the music only loops the first clip on one source. The music switcher never starts, although the game's normal setup starts it once the scene loads. Music at launch should come from the switcher, as it does in the game, so it moves between clips and tests check the real behaviour.

Right now the scene builder gives the `Music_Switcher` its two clips and its two sources, `music_a` and `music_b`. It then puts `music_0` on `music_a` with `loop = true`. Nothing ever calls `_Set_Music`, so the switcher stays idle unless a test sends that message by hand, as the menu test does now. That explains the gap: the game's own wiring fires `_Set_Music` once the scene is loaded, and the built scene leaves that out.

I'll send `_Set_Music` with 0 to the "music" object as the last step of building the scene. I'll also drop the `loop` flag on `music_a`, because the switcher now decides when clips change and a looping source would probably fight its timing. I still need to check that `_Set_Music` accepts an int argument, since the test sent the string "0". The Play test should pin down that music is playing at launch and which clip is on the "music" source. The menu test needs reworking, since the switcher is already running by the time it looks.